The menu tests check hatching settings against bare integers like 1 and 2. The meaning of these numbers is hidden, and the tests would quietly drift if the option ordering changed. They should express expectations through the named hatching levels the options code already defines.

The menu test changes the image options and checks the stored hatching value. It then resets the menu and checks the defaults. Both checks compare GetHatching() to literal integers, 1 after the change and 2 after the reset. A reader has to know that 1 is the low level and 2 is the full level. If someone reorders or extends the options enum, the test no longer describes the intent. The rest of the test suite has the same problem with radar, quality, interactive state and achievement indices, so I'm fixing these spots in the same pass.

I'll cast AbstractOptions.HatchingOption.LOW and .FULL to int, because GetHatching returns an int. I'm not changing the API to return the enum, since that is a wider change than these tests need. The shader rate assertions (0.6f, 0.3f, 1f) stay literal because they are tuned values, not indices. Behaviour is unchanged, so the test should pass exactly as before.